On the incoming invoice screen, project status values show as raw enum identifiers instead of their localized, user-facing names. This happens both in the invoice grid's status column and in the dropdown lookup list. Users should see the proper readable status name wherever a project status appears on this screen.

The CustomColumnDisplayText handler of gridView4 already rewrites display text for the additional-cost column by looking up the matching Fullname. It does nothing for colStatus, so a ProjectStatus value falls through to its default ToString and shows as the bare identifier. The fix is one more branch: when the column is colStatus and the value is a ProjectStatus, set DisplayText to status.GetName(). The check matches on e.Column.Name against colStatus.Name, the same name-based comparison the existing branches probably use. The pattern match on the value means null or non-enum values keep their default text.

The status also appears inside the grid lookup's popup view, repositoryItemGridLookUpEdit1View. That view has its own column display event. Rather than write a second handler, I'll subscribe it to the same gridView4_CustomColumnDisplayText. This works only because the handler compares columns by name, so a popup column named like colStatus gets the same treatment. I still need to check whether the popup's column names overlap other branches of the handler unintentionally. A test should confirm a ProjectStatus cell renders as GetName() in both the main grid and the popup.